The test helper that builds a player's DI container wires up each call type with two separate pieces. First it binds a factory for every call, such as user register, change nick, add message, get history, invite, remove and refresh. Then a separate hard-coded list of the same factory types gets resolved so that each one registers its call in the player's CallFactory. Adding a call means editing both places, and forgetting the second silently leaves the call unregistered. I want each call wired by a single statement, and I want the otherwise unused System.Collections.Specialized import dropped.

Right now the container setup calls `container.BindFactory<TCall, TFactory>()` for seven call types. Afterwards it loops over an array of `typeof(...Factory)` and calls the non-generic `container.Resolve(factory, null)` on each. That resolve is what actually matters: resolving the factory is, judging by how the setup is arranged, the point at which it registers its call with the player's `CallFactory`. The duplication is the problem. The array and the bind list must stay in sync by hand, and nothing checks them. If a call is bound but missing from the array, its factory is probably never constructed, and the call would be missing from `CallFactory` at runtime in tests.

I'll fold both steps into a small private static generic helper that takes the call and factory type parameters. It binds the factory and immediately resolves it with the generic `Resolve<TFactory>()`. I constrain `TFactory : Factory<TCall>`, matching what `BindFactory<TCall, TFactory>` already expects, so a mismatched pair fails at compile time rather than at runtime. I could keep the array and generate the binds from it, but that would need reflection over generic methods and would lose type checking. Per-call helper calls are simpler and read like the old bind list.

The order changes slightly. Each factory is now resolved right after its own bind, instead of after all seven binds. That only matters if one factory's construction depends on another call factory being bound. These factories probably depend on `CallFactory`, which is already bound before them, but that is worth a quick look. The `System.Collections.Specialized` using appears unused, so it goes too. Tests that create a player and then exercise each call path (register, nick change, messages, history, invite, remove, refresh) should keep passing. That confirms every call still ends up registered.